Two problems in the presets configuration screen. Closing or dismissing the confirmation dialog for removing a preset still removes it; only an explicit Yes should. Also, default indicator images in the PrinterName column go stale after re-sorting or filtering, the same way the PresetName column used to.

The removal handler shows a YesNo question through GenericDialog and then returns only when the result equals No. Any other result, for example the one probably produced by closing the dialog, falls through and deletes the preset. That is backwards for something destructive. I'll invert the check so only GenericDialogResult.Yes continues, and update the comment to match. I won't list the "bad" results one by one, because a list could miss a result value. A test should confirm that dismissing the dialog leaves the preset in place and that Yes still removes it.

In the grid refresh loop, each row's PresetName cell image is reset to null before visible rows get their default indicators. Nothing resets the PrinterName cell, so if that cell receives an image, probably further down the loop, it stays after the row is re-sorted, hidden or no longer default. I'll clear that column at the same point, for every row whether visible or not. A test should re-sort or filter and check that no stale image remains in either column.